In the Value window's GenerateReport, the value parser local is named `pp`, which tells a reader nothing. The other report windows have the same problem with names like `p2`, `myP` and `flanigeParser`. Give these locals descriptive names so the report code reads clearly, with no change in behaviour.

GenerateReport in the Value window builds a Summary.ExcelParser on StatusTextBox and a Summary.Value.ValueParser on this window. It then sets the parser's file path, record and template, and hands its replace method to readAndReplace for sourceF. Everything works. The trouble is the name `pp`: it doesn't say which of the two parsers it is, and the comment just above the parser declarations already calls it the value parser. Renaming it to `valueParser` matches that comment and sits naturally next to the existing `excelParser`.

The same kind of cleanup is needed in the HorizontalShaftAx3 window (`p2` becomes `shaftParser`), the Flatness window (`flanigeParser` becomes `flatnessParser`) and the Twist window (`myP` becomes `excelParser`), so all the GenerateReport methods read the same way. This is a rename of locals only. The calls, their order and the returned value stay the same, so no new test is needed. Generating a report from each window should still produce the same output as before.